A harvest task that names a specific vegetable, for example "harvest 2 of vegetable 1", currently advances when any vegetable is harvested. A different crop can therefore complete it. Only the vegetable that the active GetVeg main task names should count toward its progress. The main task page should then show the correct progress, such as 1/2 after one matching harvest and one non-matching harvest. Players should have to grow what the task asks for.

In FlowScript, the harvest path looks up the UpVegConfig, adds to vegNum, calls RunLightCtro.AddVeg and then calls TaskCtro.AddMainTaskTimes(TaskType.GetVeg, 1) with no conditions. TaskCtro does not know which vegetable the task wants, so every harvest counts. I'll make the check at the call site against the currently displayed main task, MainTaskPage.mThis.currConfig. The step is counted only when that config exists, its TaskType is GetVeg, and TaskPars.ToString() equals veg.Id. The string comparison fits because VegConfig ids are strings such as "1" and "2". Putting the filter into AddMainTaskTimes would be the more general route. But that method is shared across task types, and TaskPars probably means different things for each, so a local check is the smaller and safer change. When no task is loaded, currConfig is null and nothing is counted. When the current task is not a GetVeg task, nothing is counted either, which matches how non-GetVeg tasks presumably ignore GetVeg increments anyway.

The test sets taskIndex to 1 and restarts so that the task page loads that config. It harvests veg "2" and then veg "1" through OneGold, ticks the engine, and asserts two things: paraDic[GetVeg] equals 1, and MainTaskPage/proTF reads "1/2". I'm also adding assertions to nearby tests while I'm in this file. One checks that SolicitCtro's timesTF shows "x9" after a restart. The other checks that pressing TaskGoPage's getBt before the task is finished leaves coin at 100 and taskIndex at 0.